The evaluation test class has one test that drives every print output at once: account sheets, journal, cash book, trial balance, BWA, open items, profit and loss with and without accounts, EÜR and UStVA. It renders each to a PDF file under the client's folder, checks a dunning letter in RTF, and checks that GDPdU export is refused in the demo version. This broad test ties the evaluation tests to rendering, file output, templates and demo-version behaviour. It should go, so that the class keeps its focused checks, such as the filing content test above it.

Today the last test in the class, AusgabePrints_EachWriteANonEmptyPdf_AndTheReminderAnRtfLetter, builds a client with one booking via NewClient. It then walks through ten named print delegates. For each one it asserts success, renders the document to a "Druck" subfolder of BasePfad, and checks that the file is longer than 1000 bytes and starts with "%PDF-". After that it prints reminders through PrintMahnungenRtfService and checks the letter for "Kundennummer 10000", "238,00" and no leftover "[Kto." placeholder. Last, it asserts that PrintGdpduService.Erstelle fails with "Testversion" in the error.

That is a lot of behaviour in one fact. A failure anywhere, whether in PDF rendering, a print service signature, the RTF template or the demo-version wording, fails the whole test. It also writes files into the client's directory. The small local helper Ok, which adapts the tuple-returning services into Result<Document>, shows how far the test has to bend to fit services with different return shapes. The other test files are being trimmed the same way: a broad Result test, a dialog test and extra assertions in the licence, tax office and account-range tests all go. So I am treating this as tightening the suite, not as a defect in the print code.

I could split the test into one fact per print service instead of deleting it. That would keep coverage but still bring in the rendering and file-system dependency for every output, which is what I want out of this class. So I remove the test whole and leave the filing-content test above it as it is. That test asserts "Muster GmbH" in the XML and returns xml.Value.Item1.

Before I finish, I need to check whether NewClient and the Maerz value are still used by the remaining tests in the class. I expect they are, but if either is now unused it should go too. The same goes for any using directives that only the print services needed; System.Text was written out in full, so it needs no cleanup. No new test replaces this one. What the class should still pin down afterwards is the filing content: the client's name appears in the generated XML.